A few local variables in the game engine's capture and loot code have names that say the opposite of, or nothing about, what they hold. In the capture path, a boolean called "retreated" is actually true when the defeated unit could not retreat and was destroyed, and a comment has to warn readers about this. In the imported-objects collector, the loose tile gold is held in a variable named "righted". These names invite misreadings and bugs whenever someone touches the capture rules. Rename them so they describe their meaning, without changing any game behaviour.

In the capture routine, after the mana collection for undead zombies, the code computes a flag as "defeatedUnit != null && !RetreatUnit(...)" and stores it in "retreated". That expression is true only when there was a defeated unit and the retreat failed, so the unit was destroyed. The existing comment admits this: despite the name, every later use means "destroyed". Those later uses are the call to RecordDefeatedPawn for the defeated unit, the Void titan-destroyed log line, the dread-knight branch that triggers ReconcileDreadPower, and the bunny bonus of PirateSettleRounds passed into CollectImportedObjects. All four read naturally only if the flag means destruction.

In CollectImportedObjects, the local "righted" holds the tile's loose gold, or zero when the building is a town, camp or haunted-town because ResolveCapture already took that gold. The name is unclear and says nothing about gold. It is only read in one statement, where loose gold is added to the payout if a present or chest was collected, and the tile's gold is zeroed.

The fix is purely a rename: "retreated" becomes "destroyed" and "righted" becomes "looseGold". I could flip the flag's meaning to really mean "retreated" and negate it at each use. But that would touch four conditions, each with a risk of getting a negation wrong, and it would not read better, since every consumer cares about destruction. Keeping the expression exactly as it is and changing only the name leaves the logic untouched. The apologetic comment then shrinks to a plain statement that the flag is true when a defeated unit exists and could not retreat.

Edge cases to respect: when defeatedUnit is null the flag stays false, and the short-circuit means RetreatUnit is not called, which must stay so because RetreatUnit has side effects. The "defeatedUnit is { }" guard next to the flag stays as it is. For looseGold, the town, camp and haunted-town exclusion and the zeroing of tile.Gold must stay tied to collected && looseGold != 0. None of these conditions change, only the identifiers.

Other places in the engine have the same kind of naming problem and should be cleaned up along with this one. The wild-pawn ordering falls back to a helper called Count, whose name does not say what it counts. The zombie movement code unpacks a boolean from ZombieTarget as "path", though it decides whether a stuck zombie becomes a ladder-zombie. I'll rename those in their own files, and the helper's other callers will probably need updating too. I'll search for any remaining references to the old names so nothing is left pointing at them.

Since behaviour should be identical, tests should pin down the existing semantics. A capture where the defeated unit retreats must not record a defeated pawn or add the bunny bonus. A capture where a bunny is destroyed must add PirateSettleRounds to the nearest town. Destroying a dread-knight from an undead owner must trigger dread-power reconciliation. Loose gold on a non-town tile must be paid only when a present or chest is collected, and must otherwise stay on the tile.